The media reader wrapper is hard to read and maintain. Its native release helper, the native pointer's type and its numbered protected dispose overload all have names that say nothing about their purpose. The same is true of the sibling native wrappers. I want meaningful names and the usual dispose-pattern overload name, with behaviour unchanged, so the disposal paths can be reasoned about.

Today MediaReader keeps a pointer of an unclearly named native type and releases it through a method called a(). ReleaseResources just forwards to a(). The protected virtual Dispose4(bool) calls ReleaseResources when the flag is true and a() directly when it is false, so both paths reach the same release. Dispose() calls Dispose4(true) and then GC.SuppressFinalize. GetCount casts the native Dates.Count to ushort through a needless temporary. The numbered overload name and the one-letter helper hide this structure. The same pattern repeats across DataChannel, SessionContext, Registry and the other wrappers apart from NativeHandleHolder, whose false path releases nothing, so I am renaming all of them together.

I am keeping the control flow exactly as it is and renaming rather than restructuring. Folding the two branches into one would be tidier, but it could change what any override relies on. I rename a() to FreeNative(), give the pointer type a descriptive name, and call the overload Dispose(bool). I also update the doc comments that mention a() and return the count directly. Because the class is partial, the declaration of a() in the other part, and the native type's definition, must be renamed in step. I also need to check for subclasses or callers of Dispose4 elsewhere. A test should confirm that GetCount still returns the same value and that Dispose() releases the native reader through the true path.